The code that moves through choices (next and previous, with or without cycling) plays a feedback sound in six places, and each place stores the sound instance in a numbered local: c0 through c5. The numbers carry no meaning and make the code harder to read. It also looks as if the six variables differ somehow when they do not. The goal is clearer, consistently named locals in these branches, with no change to which sound plays, its volume, or how the index moves.

In both the forward and backward handlers, every branch does the same three things. It gets an instance from either changeValue or valueNotChanged, sets its Volume to tf.userChoice.VolumeInterface, and calls Play. The locals holding the instance are named c0 to c5, numbered in the order they appear in the file. The numbers tell the reader nothing. They look like they were added only to avoid name clashes, but each one is declared inside its own braced branch, so plain C# block scoping already keeps them apart. I can give all six the same descriptive name, instance, and it will compile because no two of them share a scope.

The code suggests a bigger option: pull the three lines into a helper that takes the sound effect. That would also remove the repetition. Here, though, I only want the naming cleaned up and the behaviour kept exactly as it is, so I am leaving the structure alone. I am not touching the index assignments (0, choices.Length - 1) or the cycle checks, and choiceAction(choices[index]) still runs after each branch.

I need to check that no outer scope in these methods already declares a variable called instance, because that would cause a shadowing compile error. No new test is needed to pin behaviour. The existing navigation behaviour should still pass: wrap-around plays changeValue, a blocked move plays valueNotChanged, and the index lands at the same ends.